The info-action tiles' tablet has a preview area where a camera should film the selected bubble. Right now the preview image never receives that camera's view. Nothing fits the shot to the bubble, and the image does not take pointer interaction. The tablet should show a live, well-framed view of the bubble in its preview image, and pointing at that image should work.

Right now InfoActionsTablet wires the menu's raw image, m_rawImageToProjectInto, as a plain child. The desktop camera prefab, m_prefabCameraInfobulleDesktop, carries only a Camera and an AttachableCameraDrone. So the camera can follow the bubble, but nothing sends its rendering to the raw image and nothing fits its view to the bubble's size. The preview stays empty or badly framed. I want the camera prefab to also carry CameraToRawImage and ResizeCameraViewToFitObjectSize, so the existing components do the projection and framing. The alternative is to add that logic to InfoActionsMenu itself, but these components already exist for this purpose. On the raw image I add RawImageCameraRaycasterEvents so pointer events on the preview pass through to the filmed scene.

Related wiring elsewhere probably builds this tablet as a prefab on the info bubble (m_prefabTabletInfoActions). That needs a look to confirm the tablet is built there. The components' serialized fields probably still need to be set, such as which raw image CameraToRawImage targets. I should check whether they find it at runtime. A test should build the scene and assert that the camera prefab has all four component types and that the raw image has the raycaster events component.